The primary migration service cannot export migration history yet. Both `ExportMigrationHistoryFromRedisToSqlite` and `CheckExportMigrationHistoryState` only throw "not written". For a project's import domain, the history that multi-server batches keep in Redis never gets back into each batch's own history store. It should: a client starts the export for a customer, project and import domain, then polls the state until it leaves InProgress. An export must be refused while another export runs or a migration is active. An end-to-end test should show the history actually lands in the batch's store.

Today `PrimaryMigrationService` throws `NotSupportedException` from both export methods. So a gRPC caller asking to export Redis history for an import domain gets a failure, and so does a caller checking its state. In multi-server runs the migration history for each user lives in a Redis list, keyed by what `MigrationHistoryHelper.GetKey` computes from the batch configuration and the user. Nothing copies it back into the batch's own history store. The registration file even keeps the `MigrationHistory` namespace import behind `NOT_YET_BUILT`.

I'll put the work in a separate singleton exporter behind an interface, registered next to `MigrationHistoryWorkerManager`. The service just forwards to it. The service already knows whether a migration is active through `_overallMigrationsState.GetAll().Any(r => r.IsActive)`, so it passes that flag in and the exporter never has to reach into overall state. The export runs on a background task and reports through a `State` property. That property is None before any export, InProgress while one runs, then Success or Failed. A start is refused with AlreadyRunning or OverallMigrationInQueueOrProgress. The end and any refusal go out through `PublishExportRedisMigrationHistoryCompleted`. A lock guards the check-and-set, so two callers can't both start. The `ImportDomain` decides which of the project's batches take part; the `GMailDomain` of a GoogleApps import is one case. Redis lists can be long, so I'll read them in pages.

Edge cases: the request may carry no ProjectId, and I fall back to `Guid.Empty`. Batches of the project that belong to another domain must be skipped. A thrown exception must end in Failed, not leave the state stuck at InProgress.

The test seeds a batch with a Google Apps configuration: `GMailDomain` "history.example.com", `MultiServerMigration` on, history location Sqlite. It creates the batch's own Postgres database as a run would leave it. It pushes two `MigrationHistoryCache` entries (item-1/h1, item-2/h2) onto the user's Redis key. Then it calls the client and polls `CheckExportMigrationHistoryStateAsync` for up to 60 seconds while the state is InProgress. It should pin that the final state is Success and that loading "item-2" through `MigrationHistoryCache` returns hash "h2". It also has to clean up the Redis key before asserting and drop the database with FORCE afterwards. A further test of the refusal while a migration runs would be worth adding.